Every scene builder (menu, home, tutorial, game) repeats the same setup: it makes the sound managers and loading screen, builds the player, then hands the player to the shared managers. The order lives in each scene and is easy to get wrong. A scene that forgets the player falls back to a loose set of skin managers that no real scene has. I want one call that gives every scene the same base, sound, loading screen, player and shared managers, and hands back the player. The shop's asset list and some unneeded settings should also be trimmed from the public surface.

Right now `Managers.Build(GameObject player = null)` makes the GameManager and the other shared managers and returns the GameManager. If no player is passed, it calls `SkinManagers()`. That method builds a "SkinManagers" object with `SkinManager_Weapon` and `SkinManager_Character`, and uses reflection to fill `BodyParts` fields with sprite renderers and `SkinParts` fields with new `SkinParts`. The sound managers and loading screen are built separately, in `MenuScene.SoundAndLoading()`. The menu and home scenes each call that method, then `Player.Build()`, then `Managers.Build(player)`.

The problem is duplication plus a fallback nobody should reach. Every scene needs the same base, so spreading it across three calls in each scene invites a scene to skip one. The null-player path builds skin managers detached from any player, which does not match how a real scene looks, since the player carries the skin managers. I'll make `Managers.Build()` take no argument. It will build the SoundManager with its SFX and Music sources, the SFXManager, the LoadingScreen with its "Loading..." text, the player from `Player.Build()`, and then everything it builds today. It returns the player instead of the GameManager. With the player always present, `SkinManagers()` and the reflection import can go.

I considered keeping the optional parameter and just moving the sound setup in. That keeps the dead fallback alive and leaves callers deciding who builds the player, which is the thing I want to stop. Returning the player rather than the GameManager suits the callers: the home scene needs the player for its controls and camera. The GameManager is a named scene object and stays reachable through `gm.player`'s owner side, so callers lose little. Any caller that used the returned GameManager still needs a look, probably the tutorial and game scenes.

Other tidy-ups go in the same pass. `ShopItems()` becomes private, and its doc comment becomes a plain comment. I need to confirm that nothing outside this class calls it before narrowing it. `Pet` drops its `PetType` argument and no longer assigns `petType` on the `ScrOb_ShopItem_Pet` item, so the DOG and CAT entries pass only id, payment and price. I have to check whether `petType` still exists on that class, and whether anything reads it, since the items will now carry whatever the default is. The ADS manager keeps its test mode and test ID, but I stop setting `workID`. Whatever reads it then gets its default, which needs a check too.

Callers change with this. `MenuScene.Build` calls `Managers.Build()` and loses `SoundAndLoading`. `HomeScene.Build` takes the player from `Managers.Build()` and passes it to `Build.Controls` along with the camera offset and angle. Every other reference to `MenuScene.SoundAndLoading` or to `Managers.Build(player)` has to move over, or the scenes will not compile or will build the base twice.

A test should build each scene and check a few things: there is exactly one SoundManager, one SFXManager, one LoadingScreen and one player; `gm.player` is the object that `Managers.Build()` returned; and no standalone "SkinManagers" object exists. It should also check that the SoundManager's `sourceSFX` and `sourceMusic` point at its child AudioSources, and that the shop's pet category still lists both the DOG and CAT items.